The rendering code is full of narrowing casts to short and byte. The energy funnel panel converts entity and system types to short before looking up their display characters. The crew info panel and the screen-size setup do the same kind of thing. These casts are noise, and they hide a mismatch between how the values are stored and how the lookup tables are keyed. A value outside the narrow range would wrap silently and show the wrong character or no character at all. The wanted outcome is plain, consistent integer handling, with no cast needed for lookups or screen metrics and no change to what appears on screen.

In the energy funnel drawing code, the fallback branch for the aimed entity calls Constant.ENTITY_CHARACTERS.TryGetValue with (short) aimedEntity.type. The aimed system's centre, and each of its n, e, s and w neighbours, go through Constant.CENTRE_CHARACTERS.TryGetValue with a (short) cast on the system's type. Each cast exists only because the dictionary key type and the type field disagree. If the field is wider, the cast truncates. The odd chain of types in this corner is unclear, but the casts are clearly compensating for it.

The fix I want is to make the key type and the field type agree, so every lookup passes the value straight through. I'm dropping the casts at the call sites and leaving the drawing calls untouched: same colours, same offsets, same DrawLine directions 0 to 3. The other route would be to keep the casts and narrow the fields to match. That spreads narrowing further and leaves the wrap-around risk in place. The cast-free lookups compile only if the key type of ENTITY_CHARACTERS and CENTRE_CHARACTERS matches the type of the entity and system type fields, so I need to check those declarations and bring them into line as part of the same work.

The same pattern shows up elsewhere, so I'm treating it as one sweep. DrawCrewInfo indexes CREW_ACTION_MAP with (byte)GameState.showInfoForCrew. That index can go uncast as long as the map's index type accepts showInfoForCrew's type directly. The guard above it already requires showInfoForCrew to be greater than -1, so a negative value never reaches the index. In the Renderer constructor, midScreenX, midScreenY, halfMidScreenX, halfMidScreenY, doubleScreenX and doubleScreenY are each assigned through a (short) cast. Those casts go away once the ProgramState fields share the width of screenWidth and screenHeight. Integer division still floors as before, so odd widths give the same midpoints.

On edge cases, TryGetValue behaviour is unchanged. On a miss it leaves the out char at its default, and DrawCharacter receives that just as it does now. A type value that used to wrap when narrowed would now be looked up as itself. That is more correct, but it could turn a wrong hit into an honest miss, so I'll check that every type the game generates has an entry in both tables. The wormhole and other special cases in the switch sit above the default branch and don't touch these tables, so they are unaffected.

Anything else that writes to the retyped fields or reads from the dictionaries probably still carries casts that become redundant or that no longer compile. I'll search the project for the remaining (short) and (byte) casts against these names and tidy them in the same pass. Save or load code that serialises system and entity types at a fixed width also needs a look, so that a wider field doesn't change the stored format unexpectedly.

A test should pin down a few things. Every system type present in generated maps should resolve to a character through CENTRE_CHARACTERS. Every non-special entity type should resolve through ENTITY_CHARACTERS. The crew action lookup should return the same arrays for each valid crew index. The derived screen metrics should equal half and double of the width and height, including an odd-sized screen.